AppBarToggleButtonAutomationPeer, like several sibling automation peers such as ImageAutomationPeer, HubAutomationPeer and ToggleMenuFlyoutItemAutomationPeer, is only partly in place. Its existing members rely on per-instance state that the class never declares. It also has no way to ask the WinRT activation factory to build a peer for a given owner control, either standalone or aggregated under a managed subclass. The class should build, and it should be constructible from an AppBarToggleButton owner, so that UI automation for app bar toggle buttons works and apps can derive their own peers.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity-pointer helper reads a narrowed `_inner` reference and falls back to NativeObject when `_inner` is unset, which the doc comment says happens on the DerivedComposed constructor path. The class does not declare `_inner`, and probably also lacks the lazy default-interface holder and the lazily populated interface cache that the rest of the class reads. So the type probably does not compile as it is. Even if it did, nothing can call the runtime's composable factory to create an instance with an owner. The sibling peers have the same gap, so I will apply one pattern to all of them.

I will declare `_inner`, initialised to null so the NativeObject fallback in the comment stays correct. I will add a Lazy of IAppBarToggleButtonAutomationPeer for the default interface and a Type-to-object dictionary for cached interfaces. I will also add an override of IsOverridableInterface that simply defers to the base; the class then answers that question itself, and the ToggleButtonAutomationPeer behaviour is unchanged.

For construction, I will add a nested factory class with a single lazily created instance. It obtains the factory interface through ActivationFactory with the IID from GuidGenerator. It calls the composable CreateInstance entry at vtable slot 6, passing the owner, the outer object, and out-pointers for the inner interface and the result. I could go through a general-purpose factory helper instead, but a hand-written function-pointer call matches how the other peers are being generated, and it keeps the signature typed to the AppBarToggleButton owner. Both marshalled inputs are disposed in a finally block so they are released even when ThrowExceptionForHR throws. The returned pointer and the inner interface are handed to the caller unreleased, because the constructor needs to own them. The constructors that call this factory still need a look to confirm they take ownership and set `_inner` or leave it null as the comment describes.

Several edge cases matter. With a null baseInterface the factory should produce a plain, non-aggregated peer. With a managed subclass as baseInterface, the inner pointer has to come back and `_inner` stays null. A failing HRESULT must surface as an exception without leaking the marshalled owner. Tests should cover three things: constructing a peer from an AppBarToggleButton, constructing a derived peer and checking that identity comparisons and QueryInterface work through the NativeObject fallback, and repeating the same checks for the sibling peers.